The handler for the "Smooth graphs" checkbox is called checkBoxSmoothTr_CheckedChanged, but the control is checkBoxSmooth. The stray "Tr" suffix makes the handler hard to find and suggests it belongs to a different control. The handler should carry a name that matches its checkbox.

Right now checkBoxSmooth's CheckedChanged event is wired in the designer-generated initialization to checkBoxSmoothTr_CheckedChanged. That handler sets myCurveTraffic.Line.IsSmooth to true or false depending on checkBoxSmooth.Checked, and only when trArr is not null. The "Tr" suffix probably dates from when the checkbox only affected the traffic curve. Now the checkbox is labelled "Smooth graphs", so the name misleads anyone looking for the handler.

I'm renaming the method to checkBoxSmooth_CheckedChanged, which fits the usual control_Event pattern. I'm not adding a second handler or leaving an alias, because that would only leave two names for one behaviour. The EventHandler subscription has to change in the same edit, or the build fails. I'll search the project for any other reference to the old name; it is probably only used in these two places. The logic stays as it is, so the check to pin down is just that toggling the checkbox still flips IsSmooth on the traffic curve when trArr is set.